The logout page writes out the same list of game types, "TM", "D3" and "P3", in two separate loops. If someone adds or removes a game type and updates only one loop, the session levels and the stop-state refresh drift apart. The list should be defined in one place.

In Page_Load, after reading the member record, the page loops over an inline array of "TM", "D3" and "P3" twice. The first loop sets each game's Session["User" + type + "Level"] from myReader["UserLevel"] and builds the odds select piece. After myReader.Close(), the second loop calls mClsPlayStop.RefreshSessionStop for each type. Because the two arrays are separate literals, they can fall out of step. Each loop also allocates a fresh array on every page load, though that cost hardly matters.

I'm moving the list into a single private static readonly string array on the page class, and both loops will iterate over it. I'm keeping two loops rather than merging them, because the refresh has to run after the reader is closed and it reuses myConnection. Order and contents stay exactly the same, so behaviour is unchanged. A test, or a quick manual check, should confirm that all three level session keys are still set and that the refresh still runs for each type.